The scrolling backgrounds are stored right to left: the game builds them at offsets 1, 0, -1 times the spacing, so index 0 is the rightmost tile even though the shift code calls the first element "leftmost". Store them left to right so the names match reality and the debug output lists positions in ascending order.

Right now `shiftRight` takes the last element, moves every entry up by one, puts that element at index 0 and pushes it right by `bgDist` times the array length. `shiftLeft` does the mirror: it moves element 0 to the end and pushes it left. With the array built from {1, 0, -1}, the last element really is the one furthest left, so the motion works. But the local names `rightmost` and `leftmost` say the opposite of what they hold, and the reported positions come out descending. I'll have the game build the array from {-1, 0, 1} so index 0 is the leftmost tile. Then I'll swap the two bodies. `shiftRight` recycles element 0 to the end and moves it right, and `shiftLeft` recycles the last element to the front and moves it left. Each local name then matches the tile it holds.

Just reversing the array without swapping the bodies would send the tiles the wrong way. Flipping only the signs would keep the misleading names. Whatever decides when to call these methods, probably something comparing the player against `thresholdDist`, may read a specific index. It still needs a look in case it assumed the old order. With three tiles the middle index stays the same. The `BackgroundsScroll` test should pin the new ascending order: "0.00 18.50 37.00" after moving right, and "-18.50 0.00 18.50" after coming back.